Errors raised by individual ports (recording, playback, RP) never reach the operator. A port page can detect a problem and have a message ready, but the top-level view model that hosts the pages does nothing with it, so nothing is shown on screen. The operator should see an error dialog whenever any page reports such an error, regardless of which page is currently displayed. This matters because a failing port otherwise goes unnoticed until the operator discovers it some other way. Page teardown should also stop listening cleanly so disposed pages cannot raise dialogs.

The view model that owns PageList builds one page per entry in its constructor. It hooks StatusInitialized, DialogOpenedOrClosed and ClipOpenAndPlaybackRequest and forwards each upward. It has nothing for error notifications. The page view model is now forwarding ErrorMessageNotifyRequest from its RP panel with ErrorNotifyRequestEventArgs, so the page surfaces the event but nobody consumes it. There is also no channel from this view model to the view for showing a dialog.

I'll subscribe each page's ErrorMessageNotifyRequest alongside the other handlers. I'll expose a lazily created Messenger, ErrorMessenger, which the view can bind to with a behavior from RecControl.Behaviors. The handler logs the event through Logger.WriteInfo, then raises a Message carrying e.Message on the messenger. I could instead bubble another event up to the window, the way DialogOpenedOrClosed is re-raised. A messenger is simpler, though, because the view only needs to show a dialog and owns no further logic. The event may fire off the UI thread, since it probably comes from ingest callbacks, so I'll wrap the Raise in ExecuteUIThreadAction. The Raise callback does nothing because the dialog is informational. Errors arrive from every page, not just CurrentPage, so a hidden port's error still shows. That seems right.

In Dispose, the single-expression Foreach becomes a block that unsubscribes ErrorMessageNotifyRequest before disposing each page. Only this handler gets that treatment. The other page events stay as they are for now, and whether they need the same cleanup still needs a look. The view still has to bind the messenger to an error-dialog action, and I should check that the namespace import resolves.

A test should raise ErrorMessageNotifyRequest from a page and assert that ErrorMessenger receives a Message with the same text. A second test should assert that after Dispose, raising the event from a page produces nothing on the messenger.